The defence bonus on the mission-end screen ignores how badly the defended object was hurt. A colony bombed down to half its shield still shows "10000 X 100.0" and earns the full bonus. The bonus and the percentage on the bonus window should follow the shield the object has left. The amount banked should match what the window displays, so players are rewarded for actually protecting it.

Right now the bonus window takes each defendable's `GetStats().health` over `GetMaxHealth()`, multiplies by `Rules.Instance.defendableBonusScore` for the total, and by 100 for the label. Hits on these objects go to the shield first. Health probably stays at its maximum until the shield is nearly gone, so the ratio reads 1 for a colony that took real damage. The end-screen code that actually adds the score uses the same health ratio. Its comment even warns that integer division could truncate the ratio.

I'll switch both the total and the label here to `shield / GetMaxShieldValue()`, keeping the existing formatting. The same change goes into the score the mission-end screen adds, so the displayed total and the banked amount come from one ratio. Keeping the ratio on health and making health track the shield everywhere is the wrong route. The ship-side rule that health follows the shield only applies below the health part, so the top of the shield range would still read as undamaged.

I still need to check that every defendable has a nonzero max shield value. The ulong cast keeps truncating, so 50 of 200 at 1000 gives 250. A test should bomb the colony to half its shield and check three things: the defence line shows a "10000 X" percentage, its total lands in a band just under 5000, and the high score includes the lives bonus plus that parsed bonus.